The web API module in EvvaRex still imports the old Lannezo-named namespaces, including LANNEZO3, LannezoTranslator, ValsaRa.LannezoDt and LannezoGlobals. The data, translator and type namespaces it needs now go by MEKM3, MekmTranslator and ValsaRa.MekmDt. Until it follows the rename, the file will not compile alongside the other API modules.

This file's using block still pulls in the Lannezo namespaces: LannezoBackgroundGlobals, LannezoError, LannezoGuids, LANNEZO3, LannezoGlobals, ZalriLin, LannezoTranslator, ValsaRa.LannezoDt, ValsaRa.DataSetDg, ValsaRaAlarm.DataSetAlarm, LannezoDrivers, and a DataSetDpwr alias into ZalriLin. The sibling modules are moving to MEKM3, MekmTranslator and static imports of ValsaRa.MekmDt, so this file has to match. I'll replace the five Lannezo imports with MEKM3, the same way the other modules do, even though that repeats the line. I'll also switch to MekmTranslator, import ValsaRa.MekmDt and ValsaRa.DataSetDg statically, and drop ZalriLin, the DataSetDpwr alias, the alarm dataset and LannezoDrivers.

Dropping those imports is risky. The body probably still has references that need a look. Any use of DataSetDpwr, alarm rows, driver types, or qualified names like LANNEZO3.Lannezo3DataSet would break, and another module had to rewrite those as MEKM3.Mekm3DataSet. The plain and static forms of DataSetDg may also make some names ambiguous. The main check is that the project builds, and after that that the module's routes still respond as they did.